When low-memory mode asks for the empty effect and the loaded bundles don't have it, asynchronously creating an effect by quality throws instead of returning nothing. Callers should get a null result they can check, and not a crash during playback.

In the async effect path, `BGResCacheManager` asks `BGObjectPoolManager.Instance.AsyncCreateObject` for an `RT_Effect` request. It then calls `DelayDestroy(lifetime)` on whatever comes back. When the pool cannot load the prefab, which probably happens when `LowMemMode.EmptyEfx` redirects to an empty effect missing from the bundles, the request is null and that call throws. The method already returns null in the early-out case above it, so callers presumably handle null. The simplest consistent fix is to call `DelayDestroy` only when the request exists and return the null otherwise. I don't want to make the pool manager throw or substitute a placeholder request.

The test goes next to the existing cache tests. It starts `BundleFixture`, builds a fresh `BGResCacheManager` and sets `LowMemoryMode` to `EmptyEfx`. It then asserts that `AsyncCreateEffectByQuality("Prefab/FX/boom", 1, 1)` returns null without throwing. The `finally` block releases the cache and restores `Instance`.